The guild war battle screen fails to build. Where it places the recommender marker over the opposing recommender's name label, it names an alignment type on NGUIUtil that does not resolve. The screen should build again and keep placing the marker at the label's middle, with the same offset.

For the opposing side, BattleGuildWarUI finds the member whose PcNo matches m_RecommenderPcNo. It then calls NGUIUtil.MoveWidgetByAlign to pin that member's PcNameLabel by its bottom to m_RecommenderLabel's middle, with an offset of (0, 0, -10). The call reads its values from NGUIUtil.AlignPosition, which probably does not exist. NGUIUtil's alignment enum is UIAlign, the one the shared aliases map e_Position onto. UIAlign has Bottom, and it also has a Middle member. Middle equals HCenter, alongside VCenter and their combination, Center.

The smallest fix is to point the call at UIAlign, whose Middle value equals HCenter. I do not want to add a separate AlignPosition type, because it would duplicate the enum that the rest of the code already uses. Mapping to Center would also change what the flag means. The casts to int stay, since MoveWidgetByAlign takes ints. A test should check that the screen builds, and that only the matching opposing member's label moves, with the -10 depth offset.